On the approval page, approvers can enter a UOM quantity but cannot see or choose the unit (No., Pack or Box) for each line, and the chosen unit is not saved with the stage's quantities. Each row should show its current unit in a list, a save should store the chosen unit, and the tests should check that stored unit for every stage line.

TestData.Lines joins each row's item code, status, quantity and UOM quantity with spaces, and the approval call tests compare against those strings. I am adding the stage's uomtype column to that query so every test that reads lines also checks the unit. Because the fields are joined with single spaces, a NULL column comes out as an empty string, and the extra column adds one more separator. For the rows written by the UpdateDetail page call, the expected uomtype is empty, so "TI1 Y 35 " becomes "TI1 Y 35  ". For the rows cleared by DeleteDeptArrovalDetails, all four stage fields are empty, so "TI1   " becomes "TI1    ". Whether UpdateDetail should also write a unit still needs a look, but that is outside what these assertions settle.

I am extending the shared helper rather than writing a second, UOM-only helper. A separate helper would leave most existing assertions blind to the unit. The cost is that every expectation built on Lines has to change, including the save tests' rule-rejection case. On the page side, the row's selUom list has to keep its options when the repeater binds. Under Mono the HtmlSelect loses them, so the item-created handler rebinds the list to a copy of its own items. The tests should pin down the stored unit after a save (B for the box choice, S for untouched rows), the option the reloaded row shows as selected, and the empty unit after a delete.